When a game turns motion control on, the left and right hand controllers in the camera rig never get registered as tracked devices. Motion-controller input, and the grabby hands that rely on it, never become usable. The rig should register its two controllers at startup whenever motion control is supported.

Right now the camera rig's Awake only sets the instance and creates the TBManagers object. Nothing hands the rig's controllers to TBMotionController. Its readiness calculation also sits in the initialisation path, which probably runs before any controller is registered. That means the count of left and right devices comes out zero and ready stays false. I'll give the rig public leftController and rightController fields, so a scene can wire them in. I'll also add a Start that calls TBMotionController.SetupTrackedDevice for each one, but only when TBGameSettings.controllerRequirements.motionControlSupported is true. The game ships with motion control off, so default behaviour shouldn't change. I'm using Start rather than Awake so the managers created in Awake get their chance to initialise first.

This only works if the ready check moves into SetupTrackedDevice, after the device switch. That way, every registration recomputes the count against minMotionControllers. One edge case is an unassigned controller. How SetupTrackedDevice handles null still needs a look. A test should turn motion control on, build a rig with two controllers, and confirm that grabbing a ball with a trigger works.